This file uses enum member names that have since been renamed elsewhere: the 7-bit charset value and the source/destination address types. It probably no longer compiles against the updated charset and address definitions. It needs to build again with no change in how messages are encoded or addressed.

Two places here use old enum names. The payload helper encodes non-UCS2 text with `OzSMSA_Charset.CharsetType.GSM7_7bit`. `CreateFields` builds `SourceAddress` and `DestAddress` with `OzSmpp_Address.SmppAddressType.Src` and `.Dst`. The charset and address types have been given clearer member names, so these uses probably no longer resolve. I am switching them to `GSM_7bit`, `Source` and `Destination`. I am not adding aliases or `[Obsolete]` members for the old names, because keeping two spellings for one value invites drift. The behaviour stays the same. The UCS2 branch still uses `StringToByteArray`, and everything else still goes through `TP_UD.EncodePayLoad` with the 7-bit set.

Any other callers of the old names still need a look, probably in other PDU classes and in tests. A test should check two things. First, a GSM 7-bit message still produces the same payload bytes as before. Second, a newly created PDU has its source and destination address fields tagged with the right address type.